Two problems come up when MEP fittings are created in Revit. First, if creating a takeoff fitting fails, the pipe whose type was temporarily swapped keeps the borrowed pipe type. The model is left quietly altered. Second, when a cross is built and the first connector does not lie along the main direction, the wrong pair of connectors can end up treated as the main run. The pipe type should always be restored after a takeoff attempt, and crosses should get the correct main run.

In the takeoff path the code sometimes sets a different PipeType on the original pipe before it calls NewTakeoffFitting. The original type is put back afterwards, and then a zero-length MoveElement is run, probably to make Revit regenerate. The restore is ordinary code that runs after the call, so any exception from NewTakeoffFitting skips it, as the existing comment admits. I'll wrap the creation in try/finally and do the restore in the finally block. fi is declared as null before the try so it can still be used afterwards. The exception still propagates after the finally runs, so callers get the same failure they get today, but the document keeps its original type. I don't catch the exception and return null, because that would hide failures that callers probably rely on seeing.

In the cross path, when connectors[0] is not collinear with mainVector, the code passes connectors[2] and connectors[3] as the main pair and 0/1 as the branch. That only works if 0 and 1 are opposite each other. If 0 and 2 belong to collinear curves, then 1 and 3 form the main run. I'll check with LocationUtils.IsCollinearLocationCurveCurves on the owners and choose (1,3,0,2) in that case, keeping (2,3,0,1) otherwise. A test should cover both orderings, and should check that a failing takeoff leaves the pipe with its original type.